The app currently fails to build. The startup path that runs the layout, lifecycle or features checks against an output directory from the command line will not compile. I want it to compile again so these self-checks can run and write their diagnostics.

When check mode starts, the startup handler resolves the directory with `Path.GetFullPath` and builds the `diagnostics` folder with `Path.Combine`. It then calls `MainWindow.RunLayoutCheck`, `MainWindow.RunLifecycleCheckAsync` or `MainWindow.RunFeaturesCheckAsync`. Inside a class that derives from `Application`, the simple name `MainWindow` binds to the inherited `Application.MainWindow` instance property of type `Window`, not to our `MainWindow` class. So the compiler looks for these static methods on a `Window` instance, and the call fails. `Path` probably does not resolve either, because the file only imports `ProxySwitcher.Core` and `System.Windows`. I suspect the WPF SDK leaves `System.IO` out of its implicit usings.

For `Path`, I'll add `using System.IO`. For the checks, I'll qualify each call as `ProxySwitcher.MainWindow`. A `using` alias would also work, but three fully qualified call sites are clearer and leave the inherited property alone. The control flow stays as it is: the checks still run and `Shutdown(0)` is still called. The real test is that the project builds and each check mode still writes into the given directory.